The Azure Storage File "create share" action no longer builds against the current Continua plugin SDK, which has renamed several enum members. The action still uses the old names for property types, visibility rule operators, log group types and message statuses. These include the multi-line and integer property types, the equality operator, the open/close group markers, and the Normal and Failed statuses. The action needs to compile against the updated SDK and behave exactly as it does today. That means the same property editors, the same visibility conditions for MetaData, and the same "Results" log group and JSON parse-error message.

This action declares its settings with PlugInProperty and VisibilityRule attributes. MetaData is a string[] edited as multi-line text and is shown when UseConnectionString equals "False" and UseSasToken equals "True". Quota and Timeout are integer properties with PositiveIntegerOr0 validation. At run time the action parses the Azure CLI JSON output. It wraps the extracted "created" value in a "Results" message group opened and closed with MessageGroupType.Open/Close at MessageStatusType.Normal. A JsonReaderException produces a MessageStatusType.Failed message and the action returns false.

The plugin SDK has changed its vocabulary, and these members no longer line up with it. The sibling actions being updated with this one show the mapping. MultiLineText, MultiLine and StringList all become Memo. Integer becomes Numeric, String becomes Text, Bool becomes Boolean and Choice becomes Selection. The rule operators Equal and NotEquals become EqualTo and NotEqualTo. Open/Close become Begin/End, Normal becomes Information, and Failed becomes Error. The intent is a pure rename, so I keep every other attribute argument exactly as it is. That covers names, groups, Order values, defaults, descriptions, validation, UseSmallInputBox and Expandable. The rule values "False" and "True" also stay, and so does the boolean third argument on the error Message.

I could add shims or aliases so the old names keep resolving. But the SDK is the shared contract, and the sibling actions in the same namespace (the directory-create action, for one) are moving to the new names directly. Matching them keeps the whole plugin consistent and avoids a compatibility layer nobody wants to maintain. I also resist changing behaviour here. For example, I leave the double VisibilityRule on MetaData and the Results group contents untouched. Mixing in functional changes would make it harder to confirm the migration is faithful.

Edge cases are mostly about semantic equivalence. Numeric must still bind to an int property with PositiveIntegerOr0 validation. Memo must still map line-per-entry into a string[] for MetaData. Information as the group status must render the Results group the way Normal did. Error must still mark the build log line as a failure, and the method must still return false. I'll probably want to check in the SDK that Error carries the same severity Failed did, rather than assume it. The rest of the file, and any other action using the old names, needs the same sweep. Otherwise the project won't build. Each remaining use of the old member names needs a look.

For testing, the first check is that the project compiles against the new SDK. Beyond that, I want a test that reflects over the action's properties and asserts three things. MetaData is Memo with two EqualTo rules on UseConnectionString="False" and UseSasToken="True". Quota and Timeout are Numeric with default "0". Both keep their Order values. A run-time test should feed malformed JSON and assert a single Error-status message and a false return. A valid-JSON test should assert a Begin/End "Results" group around the Created output.